Across the gameplay scripts, calls to the generic GetComponent<T>() are wrapped in explicit casts to the same type T. These casts are redundant noise that clutters the code and can mislead readers. The wanted outcome is to drop them in ConveyorBelt and the related scripts, with no change in behaviour.

In ConveyorBelt.Awake, three lookups cast the result of GetComponent<T>() back to T: the ActivationControl check, the CollisionBehavior found under the "_Collision" child, and the MeshRenderer on each "belt" transform under "_Graphics". The generic overload already returns T, so each cast is an identity conversion. It adds nothing at compile time or at run time, and it makes readers wonder whether the cast is guarding against something. Removing the cast leaves `var` inferring the same type, so the `if(ac)` test, RegisterListner, _categoryFlag and the shared-material logic all behave as they do now. A null result still reaches the same code paths.

I am doing this as one sweep. The same pattern appears in RocketSwitch, LevitatingPlatform, MoveablePlatform, Oldbot, GravityGrape and EventScript. Some of these also have extra parentheses around the call, which should go too. No test is needed beyond a clean compile, because the semantics stay the same.